When a plug-in dialog throws an exception that nothing handles, the program should log it, show it the way a failed plug-in command is shown, and keep working with the user's changes intact. The test harness has to run with this same behaviour so tests can prove it.

The harness builds a MainForm and a RemoteShipPresenter on its own STA thread. It starts a watcher timer, then calls Application.Run. Nothing hooks Application.ThreadException, so an exception that escapes a window handler goes to the default handling. The harness therefore does not behave the way Program.Main will once Main logs and shows such errors through the presenter. A test like a ServiComex import failing inside the dialog's accept click could not check the stop message or that the window is still usable.

I will hook the same Program.ShowError that Main uses, with this.Host, rather than write a separate handler here, so the harness keeps the real handling. Main subscribes once for its lifetime. A harness is started once per test, and ThreadException is a static event, so I must unsubscribe after Application.Run returns to stop handlers from piling up across tests. A test should pin down three things: the message lands in h.Messages, the window stays visible with transmit enabled, and an earlier tracking-number edit survives.